The check for whether a test plan has finished data compare cases looks at the wrong field, so the plan can seem to have no completed cases when it does, or the reverse. Also, opening a new data test case should start on the correct first validation step.

Today the guard in the view model counts the rows in DataCompareModel_Collection whose RunStatus string equals DataCompareConstants.COMPLETED. Whether there is data to work with, though, depends on the data load finishing, and the model records that in DataLoadStatus as an EStatus value. A case can have its data loaded while its run status says something else, so the count of zero becomes unreliable. I'll compare against EStatus.Completed on DataLoadStatus. That also removes the string comparison, which was fragile. The branch that runs when the count is zero, including its IsServer check, stays the same.

For a new test case, the code takes the first item of ValidationsSteps_Mapping ordered by Index. The step that should open first is probably the one with the lowest Id, so I'll order by Id instead. If Index and Id disagree, this changes which step opens. A test should check that a collection containing only run-completed but not load-completed rows counts as zero, and that a new case starts on the lowest-Id step.